The test harness lets a tap reach buttons that a player could not press. A menu hidden under another one still answers, and a locked level button still opens its level. Checkout tests therefore pass on paths that are impossible in the real game. Taps should reach only what is actually on screen, and locked levels should refuse to open. The checkout tests must still hold under those rules.

Today `Tap` first tries the object named after the current state. If that fails, it falls back to any live object that has the method, including menus that sit underneath. It also invokes `SelectLevelButtonCallBack` for any index. I am narrowing the fallback to objects that are not a `BaseMenu`. I am also refusing a level index at or above `LevelSelection.levelNumber` and printing that the level is locked. I am not dropping the fallback entirely, because animation events such as `CustomerStandOnCounter` still have to reach gameplay objects. The checkout tests then have to play honestly. `BrokenMachinesAreRepairedAtTheirPrice` and `MachineRepairHomeLeavesTheLevel` open levels that are probably still locked under the default progress. They set `Game.level` one past the level index first, presumably what unlocks it.

The pause-and-home test should pause during a real checkout, so it waits 1.1 seconds and brings the customer to the counter before pausing. Both home tests then wait 60 seconds. A pending timer or coroutine from the abandoned level could otherwise pull the game back out of the main menu. The repair test should also check that neither `GamePlay` nor `Target` is still open after leaving. That pins down that Home really tears the level down, not just the state shown on top.